The code-behind for the Reports_InternetScrollDirectTaxes page uses names that don't say what they mean. A boolean called dataTable and a label called ASPxLabel3 make the logic hard to follow. Clearer names are wanted, with no change in behaviour.

LoadDataAuditType returns a flag that starts false. It becomes true once da.set exists and ddlDataAuditType has been filled and trimmed. If the file is missing, the method drops report value "40" from lstReportType. The local that holds this flag is called dataTable, which suggests a DataTable and hides its real role. I'll call it isLoaded, since that is what the return value means to callers. In LoadBGLCodes, the label whose text is set to "Bgl Code" has the auto-numbered ID ASPxLabel3, which says nothing. From its use it probably labels the section/BGL code picker, so I'll rename it lblSection. The same kind of cleanup is happening across the page class, such as formatter, sheetInfos and finYear, so this stays purely a rename.

The local rename stays inside the method. The control ID does not. The server control's ID in the page markup and its designer declaration must change together, and every other code-behind use of ASPxLabel3 needs a look so the build still compiles. Any client script or CSS that targets the old ID also needs checking. Behaviour should not change, and this is what a test or manual check should pin down. With da.set absent, report 40 is still gone. With it present and a non-empty category list, the method still returns true. After LoadBGLCodes the label still reads "Bgl Code".